Several local variables across the codebase have meaningless or misleading names. For example, in the chapter static info constructor the parsed difficulty level and number sit in `intSafely` and `num2`. Rename these to say what they hold so the code reads correctly and future edits do not trip over them. Behaviour must stay exactly the same.

In the `BackendChapterStaticInfo` constructor, two nullable ints are read with `BackendHelpers.GetIntSafely`: one for `PROPERTY_KEY_FOR_DIFFICULTY_LEVEL`, which falls back to 1, and one for `PROPERTY_KEY_FOR_NUMBER`, which falls back to 0. They are stored in `intSafely` and `num2`. Those names describe neither the value nor its meaning, so a reader has to trace each one back to its key. I will rename them to `difficultyLevel` and `number`, matching the properties they feed. I am keeping the null checks, casts and defaults as they are. Switching to `??` would be tidier, but this is meant to be a pure rename, and changing the expression form would blur that.

The same cleanup reaches other files where names state the wrong thing. `isReached` actually means "not reached", `isNotNOrEmpty` means "null or empty", and `lastPassed` holds the previous chapter whether or not it was passed. These renames change no logic. The risk is a missed reference or a name that shadows a field, so I want the build to compile and the existing chapter-parsing tests to keep passing, including the defaults when a key is missing.